The club search screen can only list the clubs that match a search and page through them. A user has no way to see the clubs they already asked to join, and so cannot withdraw a pending request. A user also cannot look at another club's members from the search, or reach any member's info, lineup or a friend request from there. We want the search list to be able to switch to the user's pending join requests, each cancellable. We want a club row to open that club's members, each with the usual member menu. Users should be able to judge a club before joining and take back a request they regret.

Today the search's club list wires its next-page button, builds its ClubSearchListItemUI rows into grid_List from the search info held by ClubManager, and can only call searchInfo.OnNextPage. It has no notion of a second state. It has no member list of its own and nothing to forward a row's cancel to. So the join requests the user sent are invisible, and another club's members cannot be shown. ClubInterface.OnMemberView already sends R_CLUB_MEMBER_LIST for a given club key, so the request exists, but on the search side nothing receives the answer.

I'll add two entry points for the list's states. OnClickSearch puts the search back to its default. OnClickJoinSend sets searchInfo.searchState to JoinSend and asks the server for the sent requests with R_CLUB_JOIN_SEND_INFO. When the rows are created, each gets an onEnterCancel callback that sends R_CLUB_JOIN_SEND_CANCEL with the row's clubKey. The list itself stays the same grid, so the rows decide for themselves whether to show cancel. Doing it this way means I avoid adding a separate screen for pending requests.

For members I'll give the list a Unit.ScrollViewUI, initialised in Init after base.Init, and an ApplyMembers(MemberListInfo) method. That method keeps the info, clears the scroll view, and adds one ClubMemberControllItemUI per user. It applies each row with a null viewer, because the user is outside that club and has no member rank in it. The club house will pass clubMgr.myMemberInfo instead. The row's menu reports a type and a userKey. I look the user up in the stored MemberListInfo and hand the user to a shared ClubInterface.OnMemberControll, which covers detail, lineup view and friend request. Expelling and appointing stay with the club house.

The edge cases are these. The scroll view field may be unassigned, so both Init and ApplyMembers need a null check. A menu event may arrive before any members are stored, or for a userKey that is no longer in the list; then I do nothing. AddItem can fail, so I stop adding rows when it does. The row's Apply signature gains the viewer parameter, so the club house's call must change too. ClubSceneProtocol must route A_CLUB_MEMBER_LIST to the search list when the key is not the user's club, and must handle the JOIN_SEND_INFO and JOIN_SEND_CANCEL answers. SearchInfo probably needs the SearchState enum and OnDefault, and ClubSearchListItemUI needs onEnterCancel; both still need a look.

A test should check that the JoinSend click sets the state and sends the request once. It should check that a row's cancel sends the right clubKey. It should check that ApplyMembers makes exactly one row per user. It should check that a menu event for an unknown userKey reaches nothing.